The car's highway movement borrows city values. Its maximum speed is worked out from the city move speed, and while it moves toward a destination it is held at the city height instead of the highway height. On the highway the car should use highway speed and sit at highway height, so it drives correctly there.

Right now the property near the top of CarController returns moveSpeedCity * (1 + MaxSpeedBoost). In the movement code around the destination-following step, the code computes nextPosition with Vector3.MoveTowards and then forces nextPosition.y = cityYcarPos. Both spots look like copies of city logic that never got switched to the highway fields, moveSpeedHighway and highwayYcarPos. So the highway path caps speed by the city speed and snaps the car to city ground height. The fix is to use the highway fields in those two places. I'm not restructuring anything around them.

The movingCoef line right next to it still uses maxSpeedBoostCity. That may be another leftover, but I'm leaving it as is and it deserves a separate look. I should also check that no city code path reads this max-speed property and now picks up the highway speed by mistake. A test should confirm that the max speed equals moveSpeedHighway * (1 + MaxSpeedBoost) and that y stays at highwayYcarPos after each move step.